The generic catch blocks in the BondedPickListItem editor pass an error code written as GeneralException.ErrorType.Unknown. Other screens are moving to a single shared error-type reference. This editor should report unexpected failures through that same shared reference, so abort handling stays consistent everywhere.

In this editor, two Try blocks each end with a catch-all Exception handler. That handler calls SetAbortAndClose with GeneralException.ErrorType.Unknown, the exception, and Nothing for the other arguments. The ScreenDataException branch already forwards ex.ErrorType. The Finally block calls MainForm.ScreenCriticalError when IsAbortAndClose is set. Across the codebase, unexpected-error calls name their codes inconsistently: Common.Enums.LogTopics.Unexpected, Common.Structures.ErrorType.UnexpectedError, and QUAVIRA.Common.Structures.ErrorType.ScreenError. Apart from ClientReceipt, which uses ErrorTypes.APPLICATION_ERROR, the related screens now use a plain ErrorType.Unexpected.

For this file I'll change only the qualifier, giving ErrorType.Unknown and keeping the member Unknown rather than switching to Unexpected. That keeps the change small. I still need to check that an ErrorType with an Unknown member resolves through the imports here, and that it matches the parameter type SetAbortAndClose expects. The ScreenDataException paths and the Finally logic stay as they are. A test should throw a plain exception during construction and confirm that the abort flag is set, the Unknown code is recorded, and ScreenCriticalError fires.